When the media job watcher handles an in-progress job whose JOBRETRYCOUNT element exists but is empty, the engine fails trying to convert an empty string to a number. Such a job should be treated like one with no retry count, so it can still be retried and later marked ERROR or restarted.

Right now the engine checks whether MEDIAJOBCOLLECTION/MEDIAJOB/JOBRETRYCOUNT exists and, if it does, runs Convert.ToInt32 on that node's Value. An empty element passes the existence check, so Convert.ToInt32 is given an empty string and probably throws a FormatException. A newly stamped job may well carry the element with no content, so the watcher's retry logic in UpdateMediaJobStatusForInProgressJobs breaks on the jobs it should handle. The comment says a missing count leaves the ref value as the caller set it, which is 0 there. An empty element should act the same way.

The smallest fix is to tighten the XPath to JOBRETRYCOUNT[text()], so only an element with a text node counts as present. I prefer that to wrapping the conversion in a try/catch or switching to int.TryParse, because it keeps the rule in the query. It does not cover whitespace-only or non-numeric text, which would still throw. A test should stamp a job, run the watcher's in-progress pass repeatedly, and check that the job is retried up to the tenant's RETRYCOUNT and then marked ERROR, and that a restarted job goes to its handler and ends Done.